The cargo service no longer matches the shared APIs it calls, and other parts of the Rhino layer are being moved onto those same APIs. Layer lookup, the lower-deck helper and the colour-by enum have been unified under one set of names, but this service still uses the old parameter names, the old enum members and a leftover "Ellarix" alias for its interface. Bring the service into line so the project builds again and cargo colouring, lashing-layer lookup and deck selection behave exactly as before. This matters because nothing downstream can be tested until it compiles.

Today CargoService implements its interface through the alias IEllarixRhinoCargoService, which points at NorvoDex.Rhino.Service.Abstraction.ICargoService. It calls LayerUtils.FindLayerByFullPath with creation: false and quiet: false. It passes inclusive: true to MathUtils.LowerThan, and its colour-by method returns ColorBy.ByNone, ByPol, ByPod and ByRef. The enum and the helper signatures have been consolidated. Elsewhere in the code the same enum was written as None, POL, POD and Ref, and layer lookup used createIfNotExist and restoreDeleted, so the names already disagreed across callers. The shared members are now Undefined, Pol, Pod and Reference, the lookup takes createIfMissing, and LowerThan takes includeEqual. This file has to follow them.

I'll import the Abstraction namespace directly and implement ICargoService. The lifting-point service is being changed the same way, so the alias serves no purpose any more. I'll rename the arguments and enum members one for one rather than adding compatibility overloads or aliases. Overloads would keep the inconsistency that caused this. The mapping is direct: ByNone becomes Undefined and ByRef becomes Reference. The root layer path "Cargo::Ref" does not change. The one real question is dropping quiet: false. The new FindLayerByFullPath has no such parameter, so I need to check what it logs when the Cargo layer is missing. If it no longer reports the failure, that lookup may lose a diagnostic. The other two lookups in GetLashingLayerContext already use the defaults.

Tests should pin down four things. Each single-visible-layer combination maps to Pol, Pod or Reference. Mixed visibility, and any missing root layer, yield Undefined. The deck pick still includes a deck that sits exactly at topZ. GetLashingLayerContext still returns null when any Cargo lashing layer is absent.